The viewer doesn't build. The hit-test helper that finds the text label under the mouse, TEXT_RELO_TBL.GetTV_3D, now hands back its result as an output parameter. This call site still passes it as a by-reference argument. Label picking on mouse input has to compile and keep working as before.

This handler takes the mouse position on MainViewPort. It starts t_v3D at null and calls Tools.TEXT_RELO_TBL.GetTV_3D with the node, load, coordinate, note, dimension and displacement label lists, passing t_v3D with `ref`. If t_v3D comes back non-null, it sets bFound. Other viewer handlers make the same call with `out`, so the helper's last parameter is probably declared `out` now. A `ref` argument to an `out` parameter is a compile error, and that is why this file fails.

The fix is to switch the keyword to `out`. I won't add an overload or wrapper that takes `ref`, because the callers should stay consistent. The null initialisation can stay. It is harmless, since an `out` parameter is always assigned by the callee, and the `!= null` check still decides bFound. Two other handlers have the same `ref` call and need the same edit. There are also separate renames in other files, such as TowerDefineTable losing its RalleTro qualifier and ZoomAll_sReports taking a mainViewPort argument. A quick check is to click a label and see that it is found, and to click empty space and see that nothing is.